The web client's preview pane needs the data set to show for a selected item. Today there is no single way to get it. A solution's handler should be able to supply its own preview data. If it does not, the solution's default preview of the item's instance should be used, so that custom previews are possible without losing the default.

This context class holds contextInstance and can fire handler events through ExecuteActionEvent. It has no call that returns an item's preview data set, so the preview code elsewhere has nothing to ask. I'll add a virtual method that takes an AlfaReference. It builds an AlfaActionInfo with that reference and raises "OnGetPreviewDataSet". If the handler has filled info.DataSet, it returns that. Otherwise it resolves the instance with ms.GetActualInstance and asks ms.Solution.GetPreviewDataSet.

Letting the handler answer first keeps the override point in the existing event mechanism, and I don't need a new subclass hook. Making the method virtual still leaves room for one. For an edge case, a reference with no actual instance returns null instead of throwing, so callers must handle null. A test should cover three cases: a handler-set data set wins, the fallback is used when the handler sets nothing, and null comes back for an unresolvable reference.